The result chart's point classification no longer builds, because the result's error status is now expressed as a tolerance level rather than the old evaluation-error values. The chart should still sort each complex result into the error, warning, nominal, invalid or unknown series, so plots keep showing the same categories as before.

Right now the switch on result.Error compares against EvaluationError members: Error, Warning, None, OutOfSystemRange and Calculation. Each case appends the real and imaginary parts of result.Value to one of the series in _dataSeries. Since result.Error is now probably typed as ToleranceLevel, those cases no longer match. The fix is to map each case onto its counterpart. Error and Warning map directly. None becomes OK and still feeds NominalPoints. OutOfSystemRange becomes Invalid for InvalidPoints. Calculation becomes Undetermined for UnknownPoints. The enum lives in CALREFEN.Common.Constants, so that using directive is needed. I keep the series targets unchanged so that existing chart styling and legends still line up.

The comment above the switch says any value not listed plots nothing. If ToleranceLevel has members beyond these five, those results will silently drop off the chart. I should check the enum and decide whether that is intended. A test should feed one result per tolerance level and assert which series receives the point, including that unlisted values append nowhere.